The FA9600 enum definitions have moved from the ForA.FA9600 namespace to FenveLia.FA9600. The HTTP connection code that forces the primary synchronizer to the cross converter with UHD link B still refers to the old namespace, so it no longer builds.

When sync is requested, this handler sets the primary synchronizer's InputSource to CROSS_CONVERTER and the common UhdLink to LINK_B, and marks both writable. It reaches those enums through fully qualified names under ForA.FA9600.Enums.Video. The enums now live under FenveLia.FA9600.Enums.Video, and the core model files are switching their using directives to the new namespace. This call site has nothing left to resolve against.

I could add a using directive, but both references are already fully qualified, probably so that InputSources does not clash with other names in this file. So the smallest fix is to swap the namespace prefix and keep the qualification. The members I use are CROSS_CONVERTER and InputUhdLink.LINK_B. I still need to check that these member names exist in the new enum set. In the synchronizer code, InputSources.SdiInput1 became Sdi1, so members may have been renamed as well. A build plus a test that sync=true sets those two values and their writable flags would pin this down.